In the premium researches menu, tapping the upgrade on a research that is already at its maximum level should do nothing. It should not spend gems, send anything to the server or show the waiting-for-server popup. Players should not be charged, or left waiting, for an upgrade that cannot happen.

The test has to show how a maxed research card reacts. I give the player 100 gems and put QUALITY_SEAL at level 1 in the localplayer's premiumResearches, which I expect is its maximum. Then I open the researches menu. The engine-level tap on "buy QUALITY_SEAL" should already be refused, so the card must not present an active buy button. That check alone is not enough, though. A stale or disabled button could still forward a click, so I also find the card under the menu's _cards transform and call OnUpgradeButtonClick on its EpicResearchWidget directly. This way the guard has to live in the widget's handler and not only in the button's interactable state.

After one frame, the test pins down three things. Gems stay at 100. GameServer.Received.Count is unchanged. The waitingServerResponsePopup is inactive. If the handler currently spends gems or raises the popup at max level, it probably needs an early return. Whether QUALITY_SEAL really caps at 1 is something I still need to check in its template.